When every combatant in a battle dies in the same time step, for example when the last player and the last monster fall together, the turn-advance code crashes. The battle should instead move on to its normal end-of-battle handling without any active player being highlighted.

Right now the time-advance step subtracts the elapsed period from each combatant's TimeUntilNextTurn and updates their modifiers. After that it filters Turns down to combatants with HP above zero. It then passes Turns.First().Combatant to StatusDisplayContainer.SetActivePlayer. If the filter leaves the list empty, First() throws, and the existing comment already admits this. The crash stops the code from reaching BattleTimeline.UpdateTimeline and the Monsters/Players check that follows, which is probably where the battle's outcome is worked out.

I'll switch to FirstOrDefault() with a null-conditional, so SetActivePlayer receives null when nobody is alive, and I'll update the comment to match. Guarding with an early return would skip the timeline update and the end-of-battle check, which is worse. That means I still need to confirm SetActivePlayer accepts null and clears the highlight, and that UpdateTimeline copes with an empty list. A test should kill every combatant in one step and assert that no exception is thrown and the active player ends up null.